The "Game" scene's test setup cannot give its pause menu a working settings screen. Today the settings screen (tabs, content pages, controls and their handlers) is built only as part of assembling the whole main menu scene. Nothing else can ask for one on its own screen. We want the same settings screen to be buildable on any screen, including the pause menu, without a logo or a main menu around it. The main menu must keep working as it does now. Then pause-menu tests can exercise settings in a running game just as main-menu tests do.

Right now the main menu builder does everything in one long method. After the difficulty buttons, it takes scene.Screens[3] as the settings screen and builds three tabs and three content pages. For each tab it adds a Button, a hidden "Highlight" child and a translated label, and it stores those labels in a local tabLabels array. It then fills the pages with controls, adds the Settings component and wires each tab's click to settings.OpenPanel. In the same method it creates the Menu, which needs tabs[0] for DefaultSettingsTab and SettingsPanelActiveObject and needs all tabs for SettingsTabs. Then it builds scene.Labels, which includes the three tab labels. Because of this, the settings part can't be reached by anyone else. The game scene's pause menu has a settings screen slot, s.PauseScreens[3], but no way to fill it.

I'll move the settings construction into its own public static method. It takes the MainMenuScene that receives the controls and the GameObject to build under, and it returns the tabs. The main menu passes scene.Screens[3] and keeps the tabs for the Menu, and the Menu creation, scene.Labels, the button listeners and Activate stay in the caller. The game-scene parts builder can then create a bare MainMenuScene just to hold the Settings fields, build onto s.PauseScreens[3], and set the Settings "Controller" to the game camera.

The local tabLabels array no longer fits across that boundary. I could return a tuple or add an out parameter. But the game caller doesn't care about labels, and the hierarchy is already fixed: each tab gets Highlight first, then its label. So I'll add a small helper that reads tabs[i].transform.GetChild(1)'s TextMeshProUGUI. The method's summary will state that child 0 is the highlight and child 1 the label, so nobody reorders them by accident. The main menu's scene.Labels still holds the same three label objects, so existing localization tests should see no difference.

The real edge case is the logo. The Settings component gets LogoLocalizers = new[] { scene.Logo }. For a bare MainMenuScene, Logo is null, so that would be an array with one null element. Settings probably iterates it when the language changes, which would throw in the game scene. I'll pass an empty LogoLocalizer array when scene.Logo is null. The other fields the method reads from scene, such as Language, TutorialToggle, InputDevice and the camera controls, are probably created inside the method itself, but I still need to check that none of them are expected to exist beforehand.

Other parts move with this. GameCanvas needs a real gave-up panel, and LocalizedText needs to tolerate a RepeatStart before Start has captured its text. The game tests open panels mid-frame, such as the credits after a win, and that case needs this. Those are separate concerns, but they ship with the game menu parts that call this method.

For tests, the main menu tests must still pass unchanged, in particular tab label translation and the settings tab switching. On the game side, building the menu parts and running a couple of frames should log no errors, which pins down the null-logo case. Pausing and opening the pause menu's settings should also behave. A check that clicking a pause-settings tab opens its content page would make sure the listeners are wired in the new location.